In the doll turret behaviour, a field is named `bulletSpeed` but it actually holds seconds per unit distance, the inverse of the particle's start speed. A comment is needed to warn readers of this. The name should say what the value really is, so the flight-time wait is not misread or misused.

The field `bulletSpeed` is set to 1f divided by `turret.startSpeed`. A comment beside it admits that it holds seconds per unit distance, not a speed. The coroutine multiplies it by the distance to the target and adds the particle start delay. That gives the wait before the hit is applied. The math is right, but the name invites mistakes. Someone could divide by it, or compare it to a speed, and get a wrong wait time.

I am renaming it to `invBulletSpeed` rather than storing the real speed and dividing in the loop. Keeping the reciprocal avoids a division on every frame of the wait loop, and it keeps the behaviour exactly as it is. The field is private, so only its declaration, the assignment in setup and the flight-time condition need updating. I will keep the existing comment, since it still explains the units. This is a pure rename, so no test outcome should change. The wait duration for a given delay and distance should stay the same.